The two updater tests, the one that checks for and applies a newer package and the one where the package is missing on the server, each repeat the same long setup. They start a local HTTP server, write the updater's server config and current-version files, open the update form and press check until version 2.0 appears. They even find a free port in two different ways. I want that shared setup in one place, so each test reads as its own scenario and any fix to the fake server or the check step applies to both. Test behaviour should not change.

Today both tests build their fixture inline. The first one tries HttpListener on ports counting up from 18600 until Start succeeds, then steps the port back by one because the loop increments after the successful attempt. The second one asks a TcpListener bound to port 0 for a free port, stops it, and then starts an HttpListener on that number. After that, both run the same steps. They start a background thread running Serve with the same 2.0 file list, with a zip in the first test and null in the second. They write UpdateConfig.xml pointing at 127.0.0.1 and that port, and CurrentVersion.xml at 1.0. Then they show an xfrmUpdate, call btnCheck_Click inside Installed.Answering, pump Application.DoEvents for up to 20 seconds until lblLatestVersion reads "2.0", and assert that it does.

The trouble is plain duplication, plus an inconsistency hidden inside it. Two ways of picking a port for the same fixture is a sign the code was copied and then edited by hand. The probe-then-bind approach in the second test also leaves a gap: the port is released before HttpListener takes it, so something else could grab it in between. The retry loop has no such gap, because it keeps the listener it actually managed to start. So when I merge the two, I keep the loop and drop the TcpListener probe.

I split the shared work into two static helpers. One takes the optional zip bytes, starts the server and its Serve thread, writes both XML files, and returns the HttpListener, so each test can still stop it in its own finally block. The other opens the form, performs the check-and-wait, asserts "2.0", and returns the form so the test can go on to btnDeal_Click. I keep them as two helpers rather than one, because the server has to be a value the test owns for cleanup, while the form is what the test acts on next. Folding both into one call would hide the listener or force an awkward tuple. Keeping the assertion inside the check helper is deliberate: if the check never shows 2.0, the failure should surface there, not as a confusing failure in the deal step.

A few details need care. The helper must keep the `port--` after the loop, or the config will point one port past the listener. In the first test, writing "old" into 更新测试.dll before starting the server is harmless, since nothing reads the dll until btnDeal_Click. In the second test, passing null still has to mean the list is served but the package is not. That is Serve's existing behaviour and stays unchanged, and I keep the comment on that call so the intent stays visible. The server helper uses Application.StartupPath itself, so the tests only keep `app` where they still use it.

Nothing outside this test class depends on these bodies, so no other file needs to change. The Zip and Serve helpers already exist in the class and are reused as they are. The Installed.Answering and Installed.Get/Call calls stay the same, only moved.

What the tests should still pin down is unchanged. After check and deal against a served package, the dll reads "new". Against a missing package, the current version is kept. Both must first see the form report 2.0 from the fake server. If both pass as before, with the shared port search now used by both, the refactor has done its job.